When the PC clock is turned back and the alert dialog appears, the agent should deliver both the clock-change entry and every alive-status report to the agent service. Today overlapping calls to the service can fail, so a report can be lost and the server's view of the PC is incomplete.

hasMainForm calls agentService.transAgentEntryAsync(entry) and agentService.agentAliveStatusAsync(agentEntry()) without a userState, so every call shares the same Nothing state. The event-based proxy does not allow two operations with the same userState to be outstanding at once. When aliveSend runs again before the previous alive report has completed, or while the clock-change entry is in flight, the second call probably throws and its report never reaches the service. I could serialise the calls or make a fresh service instance per call. Passing each call's own AgentData object as its userState is simpler: every call gets a distinct state and the completed handlers do not change.

The clock test in ClockTests currently waits only until some transAgentEntry arrives. That would pass even if an alive report was dropped. I'll make the pump condition also require that Received("agentAliveStatus").Count = 2 before the entry report is parsed. The test then pins down that both alive reports and the entry get through together.